The score forms still create business-layer objects under descriptive names such as ScoreTable, ExamSessionBll, CohortBll, ClassTable and ScoreFieldTable. These names do not match the names the Bririnor.BLL layer uses, which follow its tables (for example Tbcj, Tbcjb, Tbjb, Tbbj, Tbcjglzd). Every caller in this form, and in the other forms that touch the same data, should use the business-layer names. The project then builds against one consistent set of classes, and the code maps clearly onto the tables it queries. Behaviour, including every query filter, must stay exactly as it is.

This form reaches the data through several business objects. bdzd builds a ScoreFieldTable to load the used and visible score fields plus 班级. The cohort and exam-session loader creates a CohortBll and an ExamSessionBll filtered by 父id. The student-count and student-list helpers look up the session's score table through ExamSessionBll by 父id and 届别, then query a ScoreTable by 父id=cjid. bdbjdm uses CohortBll.Getjbid and a ClassTable. getksxq reads the session row through ExamSessionBll. Each of these types needs to become its table-named counterpart in the business layer: Tbcjglzd, Tbjb, Tbcjb, Tbcj and Tbbj.

I could bridge the gap with using aliases or thin subclasses that keep the old names alive. I'd rather not. That leaves two names for every class, and the other forms moving at the same time would drift apart. A direct rename at each construction site keeps one vocabulary across the project and touches nothing else. The WHERE strings, the quote doubling on 届别, the column list passed to GetList, and the int conversion of GetListcount all stay as they are.

This only works if the renamed types offer the same members this form calls: GetList with one argument and with two, GetListcount, and Getjbid on the cohort class. They also need to return the same DataSet shape. I still need to check that in the business layer rather than assume it. The form lives in namespace calnotra, and some of the other forms gain a using for Bririnor.BLL. So I should make sure this file resolves the new names, either from an existing using directive or by adding one. The sibling forms need the same pass: the import form, the total-score form, the ranking code and the per-student editor. Any remaining references in files I haven't touched yet must be hunted down too, or the build will fail.

The first check is that the solution compiles with no old names left. Beyond that, a test should fix behaviour for a known exam. For a given ksid and 届别, the student count and the student list (with and without a field filter) should match what the old classes returned. getksxq should return the same 学期. bdzd should still put 总分 at index 0 ahead of the listed fields, and bdbjdm should still exclude combined classes.